The start tests only check how the mouse picks widgets. Nothing runs the game's real start and confirms it reaches the main menu. A broken start, for example a refusal over Scripts.dll or a missing menu widget, would only show up by launching the game by hand.

I want a test that runs the start sequence the way the main form's load does. It should confirm that the form stays visible, that the version label reads "Version " followed by the game version, and that the "start new game" menu widget exists.

I also want a test that a click in the middle of the promo window's buy area counts as buy, and not as vote or cancel.

Showing `Main` fires its `Load`, which runs the whole start sequence, including `CheckRequirements` against the Scripts.dll built beside the tests. Two things would stall an unattended run. The first is the update check over the network. The second is the warning about the virtual screen's size. Writing an options.cfg with `DisableUpdate|True` and `SkipResolutionCheck|True` switches both off. I point `DataManager.GameUserDataPath` at a fresh temp directory first, so the real user's options are neither read nor overwritten. Any refusal still arrives as a message box, and that would block the test forever.

`DebugTests.ImpromptuSimulationReportsItsResults` already has an inline timer that closes every `MessageBoxForm`. Copying it again would make three copies, since the scripts-loader test in `ScriptsTests` needs it too. So I lift it into a shared `DismissMessageBoxes` that returns the timer, and dispose of the timer once `Show` returns.

For the assertions, the version text should equal "Version " plus `Core.GameVersion`. `Tortevik.Core` probably isn't reachable from the tests directly, so I look it up through the assembly and use `EditorTests.Member`. Reading `lbl_Version` through reflection follows the same pattern the editor tests use; making the controls public just for tests would be worse. `WidgetManager.GetWidget("mainmenu_startnewgame.png")` being non-null shows the menu was actually built, not just that the form opened. I close the form at the end.

In the promo window, `PromoBuyHoverRegion` is probably only filled in during painting. So I first paint `pn_PromoPanel` into a bitmap through `pn_PromoPanel_Paint`, then read the region. I take its centre, well away from the edges, and move the real cursor there as well as passing the point to `pn_PromoPanel_MouseMove`. The handler may read `Cursor.Position` rather than the event arguments; I still need to check which. The test should pin down that `OverBuy` is true and that neither `OverVote` nor `OverCancel` is true, which catches overlapping or swapped regions.